Request properties typed as nullable value types, such as an optional int? count or bool? flag, get the wrong JSON type in the generated tool input schema. An optional integer or boolean should be described as "integer" or "boolean", the same as its non-nullable form. That way clients reading the schema, including MCP tool callers, send correctly typed arguments. A test should lock this behaviour in.

RpcToolDescriptor builds the input schema's "properties" map from the request type, and GetJsonType maps a CLR type to a JSON type by comparing it against known types such as typeof(string). A property declared as int? has the type Nullable<int>, not int, so it matches none of those comparisons. It probably falls through to a fallback, most likely "object" or "string", and the exact fallback still needs a look. Optional parameters are a natural thing for a handler to declare, so tools like this advertise a misleading schema.

The smallest fix is to unwrap the type at the top of GetJsonType with Nullable.GetUnderlyingType(type) ?? type and let the existing branches classify the underlying type. I prefer this to adding int? and bool? to each comparison, because it covers every nullable value type at once, including doubles and decimals. Reference types return null from GetUnderlyingType, so they pass through unchanged. I am not marking the schema type as nullable or changing "required" handling here. That can be a separate decision.

The test builds a descriptor directly from a RpcMethodAttribute and a private request class with int? Count and bool? Urgent, both annotated with RpcSchemaProperty. It asserts that the "count" and "urgent" entries come out as "integer" and "boolean", which also pins the camel-cased property names. The test needs using directives for the Rpc namespaces.